On Windows set to a comma-decimal locale such as German, video conversion produces broken ffmpeg command lines. Fractional start positions, durations, frame rates or bitrates come out as "20,5", and ffmpeg rejects them or reads them wrongly. Numbers written into the ffmpeg command must always use a dot as the decimal separator, whatever regional settings the user has.

The command builder writes numbers with String.Format and StringBuilder.AppendFormat and no format provider. That means the thread's current culture decides how each number looks. This covers the "-b:v" buffer size from Project.videoBitrate, "-r" from Project.videoFramerate, "-ss" from viItem.startPosition and "-t" from the clamped duration. Under de-DE a double like 20.5 is written as "20,5", which is not what ffmpeg expects. The fix is to pass CultureInfo.InvariantCulture to each of these format calls and import System.Globalization. I could switch the whole thread culture at startup, but that would also change how numbers look in the UI, so I want the fix only where text goes to ffmpeg. Other format calls in this file that write text for an external tool probably need a look too.

Parsing has the same problem from the other side. The mplayer ID_ values and the ffmpeg progress times are parsed with Convert.ToDouble, and the HH:MM:SS conversion does the same, so those other files need the invariant culture as well. Otherwise a duration read as "20.50" under de-DE may parse to the wrong value before it ever reaches the "-t" argument. A test should set the thread to de-DE and check that "ID_LENGTH=20.50" parses to 20.5. It should also check that the built command contains "-ss 0 -t 20.5 ", and that the time conversion and progress percentage still hold. Afterwards it must put the original culture back.